The migrator cannot fill folder rows straight from the old database. SourceFolder can only be built through its four-argument constructor, and it is immutable. It carries nothing beyond id, display name, an integer colour and key. A folder row in the old store also has a timeline, a sequence, a type, nesting and cascade flags, a parent and auto start/stop settings, and its colour is text. The folder has to carry all of that so folders migrate without losing data.

Right now SourceFolder is a read-only value: private readonly fields set by one constructor, with getters for FolderId, DisplayName, an int Color and Key. The new source reader probably maps rows onto types by property name. SourceGroup and the tag source document are plain settable classes that expose row column names, so SourceFolder needs a parameterless constructor and setters too. The row names its columns Id and Name, so I'm adding Id and Name as setters over the same _folderId and _displayName fields. That way FolderId and DisplayName keep working for existing callers. Color becomes a string because the stored colour is text. The old constructor stays, and it formats its int with the invariant culture so that callers passing numbers get the same text whatever the locale.

The extra columns become auto-properties: TimelineId, Sequence, Type, IsNested, IsCascadeSupported, the nullable ParentId, AutoStarts and AutoStops. EntityType lives in the Folder sub-namespace, so that needs an import. Anything that compared or did arithmetic on Color as an int has to be found and changed. A test should map a folder row and check that Id/FolderId and Name/DisplayName agree. It should check that a null ParentId survives, and that the legacy constructor renders a colour like 255 as "255".